Markup spans always force a font weight and font style onto the text they build, even when the markup never specifies one. Text inside such spans loses bold or italic set by its parent. Spans that leave weight or style unset should keep inheriting them.

In SpanViewModel, _fontStyle and _fontWeight are plain FontStyle and FontWeight structs. The guards in the span-building code, FontWeight != null and FontStyle != null, compare a struct with null, so they are always true. As a result span.FontWeight and span.FontStyle get assigned on every span, and an unset property writes its default struct value instead of leaving the span to inherit. There is no way to tell "not specified" from a real value. _fontSize handles this with a PositiveInfinity sentinel, but these structs have no natural out-of-range value, so I make the fields and properties nullable and assign .Value only when a value is present. The null checks then mean what they say.

Setters that assign a concrete FontWeight or FontStyle still compile through the implicit conversion. Code elsewhere that reads these properties as non-nullable probably needs updating, and I need to check it. A test should cover two cases. A span with no weight or style inside a bold or italic parent still renders bold or italic. An explicitly set weight or style is still applied.